Pin names that clients send for add or rename reach the server's store and relay unchanged, so characters like "|", "<", ">" and "$" can end up in the saved pin list. The server should sanitize names the same way the local cleaning already does before storing or relaying them. That keeps the list file parseable and consistent for everyone.

Today the server branch of the network send path passes the incoming args straight into StoreUpdate and then Relay. CleanName already exists and replaces markup brackets, "$" and separators with spaces, and it caps length. It just isn't applied to names that arrive over the wire. A raw "|" in a name would probably corrupt the pipe-delimited line written by SaveStore. I'll clean args[2] on the server only for AddRpc and RenameRpc, since those are the calls that carry a name. Doing it once at the authoritative point, before both storing and relaying, covers every client and needs no trust in sender-side cleaning. Other RPCs keep their args as they are.

In the test I'll send PCC_PinAdd with "a|b<c>$d" at (7,0,7), call SaveStore, and check that the list file has "P|Meadows|0|7|0|7|0|a b c  d". That checks that "|", "<", ">" and "$" each become spaces.